Several private methods in this view model have names that misstate what they do. LoadQueryResult builds the menu items and loads no query result. DotTheProcess is an unclear name for the routine that starts or continues the timed walk through the permutations. Each should be renamed so readers can tell its purpose from its name. Behaviour must not change.

LoadQueryResult creates _menuItems and adds MenuItemViewModel entries such as QueryResult_EditItem. It runs in the initialisation path just before LoadToolbarItems and LoadViewTypes. The name probably comes from those QueryResult_* menu names, but it suggests the method loads data, which it does not. LoadMenuItems matches what it does and sits naturally beside LoadToolbarItems. DotTheProcess is called from StartCommand_Executed and again from the timer path after _timer.Stop(). Its summary comment describes stepping through the saved list until TempCNumber reaches NoOfPermutation, with checks against CurrentNumber. StartTimedWalk says that more plainly.

Both methods are private, so only the calls inside this class need updating. I will search the class for any other callers before renaming. Neither method body changes, so a test would only need to confirm that menu items still load on initialisation and that the Start command and the timer tick still drive the walk as before. In other view models I am also renaming event handlers to the sender_Event pattern, and none of that changes behaviour either.